The pet PvP panel's "done/total" challenge count still looks up its counter through the old ACTIVITY_CHARACTER_USE_COUNT_PARAM.ACUCP_PET_PVP value. Other panels now take their counter types from FenteDex.ECounterType. This panel should read the pet PvP daily count from that same shared counter enum, so its limit display stays correct and consistent with the rest.

When mChallengeTimes exists, CPetPvPPanel asks TimeManager for GetDoneTime(0, …) and GetTotalTime(0, …). It passes the integer of ACTIVITY_CHARACTER_USE_COUNT_PARAM.ACUCP_PET_PVP as the counter key. Other panels are moving to FenteDex.ECounterType members. Examples are counter_raid and counter_dgroulette in the activity tip panel and counter_teambattle_multi in the daily activity panel. So the old parameter enum is probably on its way out. I am also unsure its numeric value matches what TimeManager now keys on. I'll switch both calls to (int)FenteDex.ECounterType.counter_petbattle_pvp and keep the int cast and the first argument 0 as they are. I am not adding a local mapping back to the old enum, because that would keep two sources of truth.

The handling after the lookups does not change: a total of zero or less still means no daily limit, and then "done/total" is not shown. Any other code that still uses ACUCP_PET_PVP needs a look. A test should check that both lookups pass the same counter type. It should also check that, with counter_petbattle_pvp configured, a positive total shows done/total and a non-positive total hides it.